When Market Galaxy opens on NSE, it does not load the NIFTY 500 ranking universe. The volume and turnover rankings come up empty, as they would for a market with no universe. The index picker also fails to default to "Underlying FnO Scrips" on NSE or "SENSEX" on BSE. NSE should get its NIFTY 500 universe and both markets their usual default index.

Both the universe loader and the index-combo default switch on the raw market id (`_mid`, or `m`) and compare it against `(int)Exchange.NSE` and `(int)Exchange.BSE`. The market id the control receives is probably not the same number as the enum's underlying value; elsewhere NSE is looked up with id 1. So no case ever matches. `_cashToken` is never filled from `SIMap.MappedTokensList(_mid, "NIFTY 500")`, and `SelectedIndex` is never set. I'd rather not renumber the enum or hard-code ids, because other code may depend on either. Instead I'll resolve the id to its name with `UC.GetMarketName` and match against `nameof(Exchange.NSE)` and `nameof(Exchange.BSE)`. I still need to confirm that `GetMarketName` returns exactly the enum member names.

Other markets still miss both cases, so they keep an empty universe, and the combo stays unselected when the wanted entry is absent. For the test, I'll host a `MktGalaxy` in a shown form on NSE and read `_cashToken` by reflection. Its count should equal the NIFTY 500 member count in the fixture, which is 5.